Several parameter and local names across the SYTAREX.Application code are misspelled. In SampleFromRemote the response message type parameter reads "responeMessageType". Typos like this make the code harder to read and search, and they leak into IntelliSense and named-argument call sites. They should be spelled correctly, with no change in behaviour.

SampleFromRemote takes a parameter misspelled as responeMessageType and copies it into request.SelectOwnerType. The summary above it already speaks of a "response message type", so the name disagrees with its own documentation. The fix is a plain rename to responseMessageType, covering both the signature and the one assignment. I'm making the same kind of rename in the neighbouring classes: userViewAssignemnts, reportDefintionId, cellPhpne, filledsQuantity, usedRaouters and waterWolume.

A parameter name is not part of the binary signature. Still, C# callers that pass it by name would stop compiling, so I need to search for uses of "responeMessageType:" and update any I find. Positional callers don't change. No test has to pin new behaviour, because the request fields are filled exactly as before. A build of the solution is the check that matters. I'm leaving member names that belong to other types, such as ReportDefintions on the response, because renaming those would touch contracts.